The pivot table manager no longer builds against the Excel interop surface the add-in now uses. Every enum value it refers to still has its old "xl" prefix, such as PivotFieldOrientation.xlHidden, CubeFieldType.xlMeasure and PivotTableVersionList.xlPivotTableVersion12, and those names no longer resolve. The loop that lists a pivot's visible cube fields also trips over the contextual `field` keyword. Please bring the file back to compiling without changing what hiding, showing, filtering or creating pivots does. Also let callers of ChangeFieldVisibleItems omit the level name and orientation when they don't need them.

The file reaches Excel through the `Excel` alias, and it already uses unprefixed type names such as Excel.PivotFieldOrientation and Excel.CubeFieldType. The enum members, however, still carry the "xl" prefix. The code checks xlHierarchyField and xlMeasure, sets orientations to xlHidden, xlPageField and xlDataField, skips xlPivotCellSubtotal cells, compares a calculated member type against xlCalculatedSet, and builds caches with xlExternal, xlCmdCube and xlPivotTableVersion12. Against the enums as they now stand, each of these is a missing member, so the whole file fails to compile.

The fix is mechanical. I drop the prefix from each member, and the trailing "Field" from xlHierarchyField, and keep the same enum type, so Hidden, PageField, DataField, Hierarchy, Measure, CalculatedSet, PivotCellSubtotal, External, CmdCube and PivotTableVersion12. I could add a local alias or wrapper constants and leave the old names in place. That would only add a layer of names that mean exactly what the interop enums now say. A straight rename also keeps every comparison and assignment one-to-one with the old code, so the behaviour is easy to check by eye. I still need to confirm that each renamed member maps to the same underlying value. This matters most for PivotTableVersion12, because it decides the pivot format that both cache-creation paths produce.

The cube-field loop near the top declares its iteration variable as `field`. This code probably sits inside a property accessor, where newer C# treats `field` as a keyword for the backing field. In that context the plain name is at best ambiguous and at worst refers to the wrong thing. Escaping it as `@field` keeps the identifier and its meaning. I rejected renaming it to something like `cubeField`, because this scope already uses that name elsewhere and the escape is the smallest change that leaves the logic alone. The other local named `field`, in the hide path, is declared with `var` from the CubeFields indexer, and I should check whether it lives in an accessor too.

For ChangeFieldVisibleItems, the public overload that passes `false` through gets defaults of null for levelName and for the nullable orientation. Existing callers that pass all four arguments behave as before. New callers can pass just the cube field and the values. The body already treats a null orientation as "don't move a hidden field", because it checks `orientation != null` before assigning. I need to make sure that no other overload taking (CubeField, string[]) exists, since it would make the two-argument call ambiguous. The five-parameter internal form ends in a required bool, so it shouldn't clash.

Other parts of the project are being adjusted at the same time: a bracket-state value and a collection helper now used as an extension method. Whatever calls into this file, and any other file that still uses "xl"-prefixed Excel members, needs the same sweep before the solution builds.

Tests should pin down behaviour, not names. The field list should contain only hierarchy fields that are not hidden. Hiding a field should set it to Hidden. A hidden field being filtered should become a page field. A measure should go to the data area. Adding a calculated set should also add the set to CubeFields. Subtotal cells should be left out of column labels. Both cache-creation paths should produce version-12 pivots. Calling ChangeFieldVisibleItems with two arguments should behave exactly like passing null for the level name and orientation.